The main screen class has local variables and parameters whose names say little or mislead: a generic `temp` holding a saved map point id, one-letter names for a network packet and a collider array, a parameter called `v3vel` that actually holds slide distances, and a parameter with an `m_` member prefix. The PvP battle window opener is also misspelled `OpenPvPattleWnd`. The names should say what each value is so the menu tween, map reopening and PvP paths are easier to read. Behaviour must not change in any way.

Today the map-opening code reads an int from PlayerPrefs under "ESTSMapPointDataID" into `temp`, treats 0 as nothing saved, and otherwise looks up the `_MAPPOINTDATA_` and opens the map locked on its build place. The PvP handler unpacks an `OpenPvPBattleData` and forwards every field to a method spelled `OpenPvPattleWnd`, with the "B" of Battle missing. `ShowMenu` and `ShowMenuAll` take `Vector3[] v3vel`, but nothing in those methods is a velocity: each vector is an offset that is subtracted from the origin for a push-out and then eased back in with `Mathf.Sin(0.5f * Mathf.PI * t)`, or added to the origin for a push-in. The doc comment even has to say "trans and v3vel must be the same length", which tells the reader nothing about what the second array holds.

The problem is readability only. `temp`, `bc`, `b` and `p` force the reader to look back to the declaration, `v3vel` actively suggests the wrong physics, and `m_Type` on `UpdateGDData` reads like a member field even though it is the switch argument that is also handed to `NetworkTask.PostPacket` as callback state. So I rename: `temp` becomes `savedMapPointID`, `v3vel` becomes `slideOffsets` in both menu methods and in every use inside the loops and the final snap, the collider arrays become `colliders` with `boxCollider` as the loop variable in both disable and re-enable passes, `p` in `GetProductData` becomes `packet`, `m_Type` becomes `type`, and the misspelled method becomes `OpenPvPBattleWnd`. I also change the comment about the push-out start position to say "one offset away".

I prefer plain renames over touching structure. The tween code could be tidied, but mixing that in with naming would make the work harder to check, and the goal is that every expression computes exactly what it did before. Each rename swaps one identifier for another inside this class, so the arithmetic, the null and length guard, the `bPushOut` branches and the collider toggling stay as they are.

The edge cases are about reach beyond this file. `OpenPvPattleWnd` has no access modifier, so it is private and its callers should all be in this class. I still need to look for any string-based call such as `Invoke` or `SendMessage` using the old spelling, since the compiler would not catch it. `ShowMenu`, `ShowMenuAll` and `UpdateGDData` are public, and renaming a parameter breaks any caller that passes it by name, such as `v3vel:` or `m_Type:`. I need to search the project for those before renaming. Callers that pass arguments by position are unaffected.

The same cleanup goes on in sibling classes, for example `temp` to `ruleData` and `m_WhitchIChoose` to `m_nChosenDefTeam` in the point collection window, `obj` to `rankData` in the activity map window, and `TempObj` to `frontBg` plus `p` to `purchases` in the game main object. Those follow the same rule: rename every use in scope and leave the logic alone. A renamed field like `m_nChosenDefTeam` needs a check that it is not serialized or set from an inspector, where a rename would drop its stored value.

There is no behaviour to assert beyond "unchanged", so the main check is that the project compiles with no remaining reference to the old names. Beyond that, I would confirm by hand that the map reopens on the saved point when the saved id is nonzero and does not when it is 0, that a PvP battle and its review still open, that menus still slide in and out and their colliders come back on at the end, and that the quest update still triggers the counter refresh with the right type.